The organic canopy generator can only emit round posts, and it files them as "columns". It has no way to emit straight rectangular members such as frames or ribs, or to say which material each member should take: the canopy's own, the glass or cushion one, or the structure's. Without that, the geometry cannot be built and given the right materials.

Today the col lambda adds a Tube3 running from q straight down to the ground. Its top radius is rr and its bottom radius is rr plus the smaller of 0.06 and half of rr, and it goes into r.Columns. Tube3 is really just a tapered round member between two points A and B, so calling the list "Columns" is misleading once tubes are used for anything other than posts. I will rename the collection to Tubes and keep the col lambda's geometry exactly as it is. For rectangular members I want a separate list, Beams, holding Beam3 values. Each has two end points, an up vector, a thickness across, a depth along up, and an integer Slot that picks the material. I will add a private MemberRoles enum (Main, Second, Structure) and an AddMember helper. Call sites then read as roles rather than bare 0, 1 or 2, and the enum-to-Slot cast lives in one place.

OrganicResult needs the Tubes and Beams lists, and Beam3 has to exist. Every consumer that still reads Columns, probably on the Revit-building side, needs to be updated. The slot numbering has to match whatever material mapping that side uses. One case needs a look: an up vector parallel to a-b makes the member's orientation undefined. A test should check that a col call still produces a tube ending at z = 0 with R1 = 0.15 when rr is 0.1. It should also check that AddMember stores Slot 0, 1 and 2 for Main, Second and Structure.